The sliding border in this transition always animates, with a duration of 800 ms divided by SpeedMultiplier. When animation is turned off through IsAnimated, the border should switch at once instead of sliding. Callers who disable animation currently still see the slide.

Right now the keyframe time is always 800 / SpeedMultiplier milliseconds, so 2.0 gives 400 ms, and a multiplier of 0 gives infinity, which TimeSpan.FromMilliseconds rejects with an OverflowException. IsAnimated is never consulted when the SplineDoubleKeyFrame is built. The smallest fix is to choose the duration inside that existing expression: 800 / SpeedMultiplier when IsAnimated is true, 0 otherwise. The single-keyframe setup stays the same, so a mid-slide reversal still starts from the current animated value, and completion probably still fires through the normal path. I prefer this to skipping the storyboard and setting the value directly, because the ViewSwitcher's completion handler relies on TransitionCompleted to unwrap views. A side effect is that IsAnimated false avoids the division entirely, so a multiplier of 0 no longer throws there.

Tests should pin down three things. With IsAnimated false, the border reaches _amount immediately and the completion still fires. With IsAnimated true, the duration still scales with SpeedMultiplier. With IsAnimated true and a multiplier of 0, the OverflowException still occurs, since I leave that as it is.